The quest stage-select chain has no test that drives it through the text device the way a user would. I want coverage showing that listing the screen reveals the area rows, and that pressing the select button on one row reaches the formation screen with that row's area stored as the sortie's play area.

The existing tests in this class open the chain with OpenChain and poke the ChrQstStageSelect object directly. Nothing yet checks the path a user takes through LandeLor.Start.Device. In that path, "screen" lists the rows by index and component, and "press #N Method" invokes a method on a row. A similar test elsewhere drives a menu this way, so I'm following its pattern. I build the device over a StringWriter with a wait callback that runs the engine for at least one frame. I keep issuing "screen" until the output shows "#2 (ChrQstStageSelectListItem)", because the rows probably appear only after the list loads.

Then I press OnClickQstStageSelectBtn on row #2 and wait until either chain.nextTransition or TransitionRoot.crnt.transitionName becomes Formation, since the handoff could be observed at either point. The test should pin three things: the device's confirmation text names the button and row, sortieData.playAreaID.areaID equals "C_01_001_N_2003_02", and AssertNoErrors passes.